Several action methods in PluginsController store a service call's result in a local variable and then return that variable on the next line. The same pattern appears in other controllers and helpers. It adds noise and gets flagged by code-style analysis. These methods should return the awaited call directly. Behaviour, logging and error handling must stay exactly as they are, so the cleanup is safe to make.

In PluginsController, four actions await a pluginsService call, assign the result to an explicitly typed local, and immediately return it: DisconnectPlugin, AuthorizePlugin, RequestingAccessToken and DiscoveryDevices. The RequestingAccessToken one even spells out the fully qualified MessageBus.Common.Models.Plugins.TokenDTO type just to hold the value for one line. Nothing reads the local between assignment and return. I'll fold each into a plain return of the awaited call.

I considered dropping async/await and returning the task directly, but I'm keeping await. Each call sits inside a try block whose catch handles exceptions, and keeping await is what lets exceptions from the awaited task reach that handler. The Info logging before the calls, the IsSuccess check that throws "Failed to authorize plugin", and the object initializer for DiscoveryPluginDevicesRequest all stay as they are. The return types stay the same, and I expect the implicit conversion from the service result to the action's return type to behave as before.

I'm making the same change in the zip and backup download controllers and in the helper that deserializes module JSON. No new tests are needed. Existing controller tests should still pass, and a test that a service exception still reaches the catch would pin the behaviour down.